The map test suite has no coverage for the ad camera, which orbits a target when the player drags on a touch pad. I want a test that drives a real touch drag and checks both the pad's reported direction and the camera's resulting movement, so regressions in touch orbiting get caught.

The existing map test ends after checking the gate animation: the left gate's local position and the alpha of the right red hit material. Nothing exercises AdCamera or SimpleTouchPad. I plan to extend that test rather than start a separate scene. I'll create the camera object inactive via GameScenes.Inactive, place it at (0, 0, -10), and attach AdCamera. Before activating it, I'll wire up a fresh SimpleTouchPad and a target GameObject, so any startup logic sees its references already set.

For input, I'll send a Began touch at (500, 500) through EngineHost.SetTouches, step once, then move the same finger to (500, 800) and run for half a second. A purely vertical drag should give a normalized direction with y equal to 1. The camera's x should end up between -0.9 and -0.8. That band is probably tied to AdCamera's orbit speed and yaw handling, so I need to check that code before fixing the bounds. Using a range instead of equality allows for frame-timing variance.